In the structure tag search, starting a new search while a previous one is still running makes the two searches collide: both use the same result list and cancellation token, so results mix up or the search breaks. Also, when a rule checks a property whose value on an element is null, the search throws instead of treating the value as empty. The wanted outcome: a new search request waits for any unfinished search to complete, then runs cleanly, and null property values count as empty strings.

Right now SearchTags disables search, hides the tree, creates a fresh _token and fires Task.Factory.StartNew without keeping the task. If SearchTags is called again before that background work finishes, a second search starts over the same shared state. _token is replaced while the first task may still be using the old one, and both tasks write into the same result list. Nothing records that a search is in flight.

I want to keep the started task in a _searchTask field. At the top of SearchTags, if that task exists and is not completed, I chain a continuation that calls SearchTags again on the current synchronization context, log "Finish", and return. Using TaskScheduler.FromCurrentSynchronizationContext keeps the retry on the UI thread, which matters because SearchTags sets bindable properties like EnableSearch and TreeVisability. I prefer this over cancelling the running search: cancelling alone doesn't stop the old task from touching the list before it notices, and waiting is simpler. One edge case: several fast calls each add their own continuation, so the search can run more than once after the first finishes. That is wasteful but each run happens after the previous one ends. Another: if SearchTags is not invoked on a thread with a synchronization context, FromCurrentSynchronizationContext throws. I should probably check the callers.

Separately, the rule matcher reads a property by reflection and calls ToString on the value, which throws on null. Convert.ToString returns an empty string for null. A missing property name still throws. Tests should cover an overlapping second search starting only after the first completes, and a null property value being compared as empty.